The TbPembelianDetil entity stores its event delegates in private fields with an unclear "hw" prefix: hwColumnChanging, hwColumnChanged and hwCancelAddNew. Anyone reading or maintaining the entity has to guess what the prefix means and which event each field belongs to. These fields should have names that state plainly which event they hold. The public events ColumnChanging, ColumnChanged and CancelAddNew, their synchronized add/remove behaviour, and the way handlers are raised must all stay exactly as they are, so subscribers see no difference at all.

The entity exposes three custom events: ColumnChanging, ColumnChanged and CancelAddNew. Each is backed by a private delegate field marked [NonSerialized], so serializing the entity does not try to carry subscribers along. The add and remove accessors are marked [MethodImpl(MethodImplOptions.Synchronized)] and combine into or remove from those fields. The raise sites, OnCancelAddNew and the two column-change notifiers, copy the field into a local called handler before the null check. A concurrent unsubscribe therefore cannot null the delegate between the check and the call. The column raisers also skip all of this when SuppressEntityEvents is set.

The only problem is the field names. The "hw" prefix is unclear and follows no naming pattern the rest of the class suggests. It also hides the one-to-one link between each backing field and its event. I want each field named after its event plus "Handler": columnChangingHandler, columnChangedHandler and cancelAddNewHandler. With those names, reading the accessors or a raise site tells you immediately which event is involved.

I considered dropping the explicit accessors and using field-like events, which would remove the backing fields entirely. I am not doing that. The explicit form keeps the Synchronized attribute on the accessors, which locks on the instance as the comment says. It also keeps [NonSerialized] on the storage. Switching to field-like events would change the locking semantics and would need a [field: NonSerialized] target. That is a behavioural change, not a readability one, so this stays a pure rename of private members.

Every reference to each field has to move together: the declaration, the add and remove accessors, and the local copy in each raiser. The fields are private, so code outside the class cannot depend on them unless something reaches them by reflection. That is unlikely, but a quick search for the old names across the project is worth doing before I finish. Serialization is not a concern, because the fields are [NonSerialized] and do not appear in the serialized form. A related entity is getting a similar small readability touch in its column-name array getter, which now returns the array directly, so this fits the same cleanup.

Behaviour should be identical, so tests should confirm what already holds. A subscriber to ColumnChanging and ColumnChanged receives TbPembelianDetilEventArgs carrying the column and value. No handler fires while SuppressEntityEvents is true. OnCancelAddNew invokes CancelAddNew subscribers with EventArgs.Empty. Unsubscribing stops delivery. Raising with no subscribers does not throw. A serialize and deserialize round trip with attached handlers should also still succeed.